When a stocking with a saved monogram is reopened in the stocking decorator, the monogram comes back wrong. A saved toggle such as "monogram_C" has no digits, so it is turned into "monogram_" plus the letter for 0 instead of staying "monogram_C". Saved monograms should reopen as the letter they were saved with.

Right now GetMonogramLeter strips every non-digit from the item name. Then it returns "monogram_" followed by ConvertNumberToLetter of that number, and it uses 0 when no digits are left. That works for tray names like "monogram3". But a name that is already lettered, which is what a saved toggle holds ("monogram_C"), has no digits. So it becomes "monogram_" + ConvertNumberToLetter(0). That is probably "monogram_0" or similar, and the saved choice is lost on reopen.

The fix I want is narrow. If there are no digits, return the item unchanged. Otherwise keep the old mapping. I could instead try to parse a trailing letter back out. But the name is already the final form, so passing it through is simpler and can't drift. The "number.Length == 0 ⇒ 0" fallback is dropped. That means a digitless name that isn't a monogram also comes back as-is, which seems acceptable. A test should open a stocking whose saved data holds "monogram_C" and check that the monogram sprite "stocking2_monogram_C" is shown and the matching tray item is selected.